Exporting a spreadsheet to KML has several problems. If the row after a point has an empty longitude or latitude cell, the export crashes instead of skipping the distance calculation. For every row with an icon scale value, a debug message box pops up and has to be dismissed. Icon references are inconsistent: the normal icon gets a "files\" prefix, while highlight icons and per-row icon paths are written as full local paths and are not collected with the other pictures. The export should run without interruption and produce icon references that work when the images are packaged with the output.

In each distance branch (plain decimal, dmf2d, PTKdmf2d, RTKdmf2d, in both the earlier and the later loop), the code decides whether to compute a segment length by calling Value.ToString().Trim() on the next row's longitude and latitude cells. An untouched DataGridView cell holds a null Value, so ToString throws. The check is meant to tell a blank next row from a filled one, and blank cells are often null rather than empty strings. The fix is to test both Values for null first and rely on && short-circuiting before the existing trim comparison. I am keeping the same flag variables and the same structure. A helper method would be tidier, but every other condition in the file uses this inline style, so staying consistent keeps the change small. The current row j is still dereferenced directly inside GetDistance. I assume earlier code already ensures row j has coordinates, but that assumption needs checking.

Under the NormalIconScal checks there are two leftover MessageBox.Show calls that print the scale value for every row. They are plainly debug output and block the export, so they should go. The checkBox6 logic after them stays as it is.

Icon hrefs are handled three different ways. For the normal icon, when NormalIconHrefcomboBox5 is "无" or the row cell is blank, the code sets NormalIconHrefd to "files\\" plus the file name and adds the BackgroundImage.Tag path to pics. A per-row NormalIconHref value is written raw and never added to pics. The highlight icon path, from HiglightIcon.BackgroundImage.Tag or from the HighlightIconHref column, is always written raw and never collected. The pics list probably feeds the step that copies or packages images alongside the KML. That means any icon not in pics will be missing from the output.

The goal is one rule everywhere: the href in the KML is just Path.GetFileName of the source, and the full source path goes into pics if it is not already there. This means dropping the "files\\" prefix. The copying step likely puts images next to the KML, or into a KMZ root, and a bare file name matches that. I still need to confirm where the packaging code writes the files so the reference resolves. If it uses a files subfolder, the prefix should be added once, consistently, instead of being removed.

Edge cases follow from this. Two different source images with the same file name would collide once reduced to bare names. I'll leave that alone, but note it. pics stores full paths, so the Contains check deduplicates by path, not by name. A per-row path that is a URL rather than a local file would be cut down by GetFileName. Whether that matters depends on how the packaging treats non-local entries, which needs a look. The null-safety fix does not reach the NormalIconHref and HighlightIconHref cell reads, which still call ToString directly. Null cells there would still throw.

Tests should cover several cases. A sheet whose last data row is followed by a null-valued row should export without an exception. Rows with scale values should produce no dialogs. The generated KML should contain bare file names for both normal and highlight icons, from both the combo default and per-row columns. The pics list should end up containing each distinct source path exactly once.